Turning URLs in plain text into clickable links breaks in common cases. If the same link appears twice, or one link is the start of a longer one, the output has nested or mangled anchor tags. Links starting with "www" get an href with no scheme, so browsers treat them as relative paths. Each link should become exactly one working anchor.

Right now the method splits the text on spaces and picks words that start with "http" or "www". For each one it HTML-encodes the word after trimming spaces, periods and commas, then calls string Replace on the whole result. Each Replace runs over text that earlier iterations already rewrote, and that is the problem. A repeated word is replaced again inside the anchor from the first pass, both in the href and in the link text. A short link that is a prefix of a longer one gets wrapped again inside the longer link's anchor. The "www" case also puts the bare word into href, so it resolves relative to the current page.

I'll collect the encoded, trimmed candidates first, remove duplicates, and sort them longest first. Then I'll do a single Regex.Replace using an escaped alternation of them. One pass means output already written is never scanned again, and longest-first ordering makes the longer link win at the same position. The match evaluator adds "https://" to the href when the match starts with "www", and leaves the visible text unchanged. If there are no candidates I skip the regex, because an empty pattern would match everywhere. Escaping is required because URLs contain dots and question marks. Candidates are matched in their encoded form, probably because results is already encoded earlier in the method; that is worth confirming. Tests should cover a repeated link, a link that is a prefix of another, trailing punctuation, a "www" link getting an https href, and text with no links coming back unchanged.